The core service's dependency container has no registrations for the mailbox restore module's Exchange database factory or its settings. Anything in the core that needs to check Exchange database paths for a mailbox restore, or read the restore settings (restore server timeouts, binaries), cannot be resolved. Both should resolve from the container so the mailbox restore features work inside the core service.

The registration method ends by registering the Oracle integrity check and log truncation queue services with `container.RegisterType`, both under a single P10 note that they will move to `host.AddService` later. Nothing registers `MailboxRestore.Contracts.Exchange.IDatabaseFactory` or `MailboxRestore.Contracts.Settings.IMrSettings`. Any consumer that takes them as constructor parameters therefore probably fails to resolve. The code sits inside the `Replay.Core.Service` namespace, which has its own `Contracts`/`Implementation` sub-namespaces, so I need `global::` to reach the MailboxRestore types without ambiguity.

I follow the same `container.RegisterType` pattern as the Oracle queues rather than `host.AddService`. These are plain dependencies, not hosted services. The bigger services (`ExchangeService`, `OracleService`, `MailboxRestoreService`) cannot become host services yet because several of their parameters are still unregistered. I record those missing dependencies in a comment so the next step is clear. Registering the remaining providers probably happens in other files. A test should resolve `IDatabaseFactory` and `IMrSettings` from the configured container and get the concrete implementations. It is also worth checking whether `MrSettings` should be a single shared instance, because `RegisterType` likely gives a new instance each time by default.